The pending fuel-note import gets the accounting lock backwards. When fnc_verifica_bloqueio_contabilidade answers "S", which means the user may change documents despite the lock, the note is refused. When it answers anything else, the note goes through. A note whose lock check returns no row, or whose failure carries no inner exception, does not get its own error recorded. The import should do three things. It should accept only users the lock clears. It should record exactly one readable error per refused note. It should keep nothing of a note that fails at any item.

Right now, after the lock check, the service rolls back and logs verificaBoq.mensagem only when UsuarioPossuiAcessoEspecialDocumentoParaAlterarIgnorandoBloqueioContabilidade equals "S". That flag says the user may change documents while ignoring the accounting lock. So "S" should let the note through, and every other answer should refuse it with the function's message. The entity's summary states the same inverted rule, so the condition and that doc comment both have to flip to "not S".

The catch blocks are the second problem. Each one logs ee.InnerException.Message, and so do eee and exad further on. That works for a database function error wrapped by the data layer. For an exception with no inner one, it throws NullReferenceException, and the existing comment says the outer catch handles that. I still need to look at what that outer catch actually does. It probably does not write the note's own error row, and it may end the whole pass. One case hits this directly: the lock check returns no row, so FirstOrDefault gives null and reading its member fails. An item refused by the service's own checks may hit it too, if that check throws without an inner exception.

I could guard each catch with a null check on InnerException. GetBaseException() does the same job more simply. It returns the innermost message, which is still the database function's text when there is one, and the exception's own message when there is none. All three catches get it. I am not adding special handling for the no-row lock case. That exception is already caught in the same block, which rolls back, logs and continues, and that is the outcome I want: the note is refused and nothing of it is kept.

The edge cases I care about are partial notes and duplicate error rows. A note whose first item fails must not leave a later item in notafiscalsimples_item. It also must not log one error per item. The rollback followed by continue should give exactly that. The tests need to prove it rather than assume it, so each failing note gets a good item plus a bad one.

For tests, I am extending the existing pt-BR test. Note 2's vehicle has no factory consumption, and I am giving it a second item. The test then checks that note 2 has exactly one error, still starting with "42601: syntax error", and that the items table holds only note 1's single item. A new test builds note 4 and note 5, each with a good item followed by a bad one. Note 4's bad item is on cost centre 42, which is not enabled for its account. Note 5's bad item has no pump. The test expects both notes at status 3, the note 4 message starting with "Centro de Custo 42 não habilitado", two error rows in total, and no items saved.

A third test replaces fnc_verifica_bloqueio_contabilidade with a small SQL function keyed on the user parameter. It returns 'S' for user 7, 'N' with "Período contábil bloqueado" for user 8, and no row for user 9. The expected statuses are 1:2, 2:3 and 3:3. Note 2's message should be exactly that text, and note 3 should have exactly one error row. I should check that the function's parameter list in the test, 23 parameters with the tenth a date, matches the one the service calls.